The icon's inverse transform is made of three parts, kept as protected properties called TranslateTransform1, ScaleTransform and TranslateTransform2. The numbered names say nothing about what each translation does. Anyone reading or overriding this code has to trace the assignments to learn that one moves the origin to the icon's pixel location and the other shifts by half the icon size to center it. The two translations should have names that state their roles. The transform itself should behave exactly as it does now.

Today the inverse transform is a TransformGroup with three children. The first translation is set to IconData.PixelLocation. The scale uses inverseScale and is centered on that same location. The second translation is set to IconSize / -2 on both axes, so it centers the icon, and because IconSize is a double, an odd size gives a fractional offset such as -16.5. The comment above these assignments already explains the roles, but the property names TranslateTransform1 and TranslateTransform2 do not. I will rename them LocationTransform and CenteringTransform. ScaleTransform is already descriptive, so it keeps its name.

This is a pure rename. I will not add comments at each use, and I will not rebuild the group with different types, because the meaning should live in the names and the object graph must stay the same. The lazy creation when InverseTransform is null, the order of the children, the NotifyPropertyChanged("InverseTransform") call and every assigned value stay as they are. The properties are protected, so subclasses elsewhere in the project may refer to the old names. I still need to search the project for TranslateTransform1 and TranslateTransform2 and update any derived classes or bindings that use them. The summary comment over the three properties stays accurate as written.

Nothing changes at runtime, so a test only has to pin down the existing behavior. With an icon at (200,100), scale 0.5 and IconSize 32, the group's children should appear in the order location, scale, centering. The final origin should be (184,84), and an odd IconSize should give a half-pixel offset. Such a test would fail if the rename accidentally swaps which translation receives which value.